The charge reply from the gateway cannot be read as a whole. SendAsXML has no type for the full SOAP envelope, so callers cannot get to the replyMessage. Its card block is also typed as the request-side card. I want to call SendAsXML and read the decision, reason code, auth reply, card type and the security header timestamp from a single typed result.

Right now the reply model stops at the replyMessage. Nothing models the soap Envelope and Body that actually wrap it, so deserializing the gateway response through SendAsXML has nothing to land on. The replyMessage's `card` element is typed as `Card`, which is the class we fill in when building the charge. The reply's card carries fields like cardType, so it should be its own response type, `CardResponse`. Reusing the request class mixes the two shapes, and it probably means the reply's card fields don't deserialize cleanly.

I'll add a `Body` class holding `ReplyMessage` in the transaction-data namespace, and an `Envelope` root with `Header`, `Body`, and the `soap` xmlns attribute. This mirrors the way `C` already captures the xmlns:c declaration. `Header` presumably exists already, since the tests reach `Header.Security.Timestamp.Created`. `CardResponse` needs a look, or it needs to be added elsewhere. The edge cases are a SOAP fault and an unreachable URL. On a fault, the Envelope should still parse, with a null `ReplyMessage`. When the URL is unreachable, SendAsXML should return null. Tests should pin down accept and reject decisions, amount, reference code, cardType "002", the header timestamp, and a credit-plus-subscription reply parsed directly.